The pause menu script has grown clumsy in places. Names like `tttt` and `osi` for the stored sensitivity mean nothing to a reader. The sensitivity label is kept in a loosely typed `System.Object` even though it only ever holds text. Two spots sort the score label objects by name through an extra intermediate variable for no reason. I'd like this cleaned up so the code is easier to read and maintain. The behaviour must stay exactly the same: the same labels, the same sort order and the same matching against the stored sensitivity values.

Right now `ShowSensitivity` reads the "sensitivity" float from PlayerPrefs into `osi`, then copies it into `tttt` and compares that copy against the literals 0.0005f, 0.0006f, 0.0007f, 0.001f and 0.0013f. Anything else falls through to "Default". The result goes into a `System.Object` called `options`, although every branch assigns a string. The copy step adds nothing, so I'll read the pref straight into one variable named `sensitivity` and declare `options` as a string. The comparisons stay exact float equality against the same literals, because the comment says the buttons store those same literals. Swapping in an epsilon comparison now would be a behaviour change, not a cleanup. Wherever `options` is used further down in the method still needs a look, to confirm it accepts a string in place of an object; it probably just gets converted to text for display.

In two places the code builds an `IEnumerable<GameObject>` from `objs.OrderBy(go => go.name)` and then calls `ToList()` on it. I'll chain those into one expression producing `sortedList`. The ordinal-by-name caveat noted in the comment ("score10" sorting before "score2") stays exactly as it is. Fixing it would be a separate change, and tidying the expression doesn't affect it.

Other scripts are getting the same kind of tidy-up, such as dropping redundant temporaries and casts, but nothing in this file depends on them. As a check, a test should confirm that each stored literal maps to its label and that a missing key (0) still shows "Default". It should also confirm that the order of the "Rezultati" objects is unchanged.